The calendar printing code is hard to follow because of unclear names. The print dialog's class name says nothing about what it is, and each request row is read through meaningless accessors. The print code should read plainly and match the naming used elsewhere, with no change in behaviour.

Right now `SelectionState.Source` holds the print dialog typed as `DataContext`, and the dialog is also created under that name with a `using` block elsewhere. The load loop takes each request row through `hbi()`, `klo()` and `klp()`. It casts the second value to `UInt16` and passes the three values to `Request.Form.OpenDocumentForLoad`. From that call they are clearly a name, a year and a month. I am renaming the dialog type to `CalendarPrintForm` and the row accessors to `GetName`, `GetYear` and `GetMonth`. That matches how `CalendarPage` is read in `ScheduleBuilder2`, and I think renaming is better than adding comments beside names that cannot be read.

Nothing else in the loop should move. The `UInt16` cast stays. The error handling stays the same: a null document with an empty error leaves `Results[i]` as it was, and only a non-empty error counts as a failure. Every reference to the old names across the project still needs updating, and I want to check that the year accessor's return type still casts cleanly. A test should show that a print batch opens the same documents and reports the same failures as before.